Toolbars lay their buttons out as if they always started at the left edge of the screen. A toolbar placed at some x position still puts its items counting from x 0, so Left, Center and Right layouts all land in the wrong place unless the toolbar sits at the far left. With Left alignment there is a second problem: only the first button gets a gap before it, and the rest sit flush against each other. Buttons should be laid out inside the toolbar's own bounds, with the same gap between every item, whatever the alignment.

In the layout pass, every alignment computes x without the toolbar's `Position.X`. Left uses `currentTotalWidth + DistanceBetweenItems`. Center uses `(this.Width - widthOfItemsInToolbar) / 2` plus the running width and a gap. Right uses `this.Width - widthOfItemsInToolbar` plus the running width and a gap. The comments say this outright: "relative to x 0, not Position.X". The earlier method that works out where a new element would go has the same omission for all three alignments. So any toolbar that is not at x 0 draws its buttons shifted left by its own x.

Left alignment also differs from the others in how it advances. It adds only `item.Width` to `currentTotalWidth`, while Center and Right add `item.Width + DistanceBetweenItems`. That is why only the first button gets a gap. I'll make Left advance by width plus gap like the other two. Then every item starts one gap after the end of the previous one, the same rule in all three modes.

The fix is to add `this.Position.X` to the absolute x in all three branches of `AddToToolbar`'s layout loop, and in all three cases of the new-element position calculation. The other way would be to keep positions relative and offset them when drawing. But the field is named `AbsolutePosition` and is presumably used for hit testing too, so it should really be absolute. Toolbars at x 0 keep their Center and Right positions. Left toolbars with more than one item will spread out by one gap per extra button. That is intended, but screens that rely on the old tight packing may need a look. The stale comments about x 0 go away.

A test should build a toolbar at x 100, 300 wide, with gap 10 and three 20-wide items, and check the x of each item per alignment. Left should give 110 140 170. Center should give 215 245 275, which probably relies on `widthOfItemsInToolbar` counting one gap per item, as the 96/8/312 example in the Center comment suggests. Right should give 320 350 380, so the last item ends at the toolbar's right edge of 400. Using separators as the items keeps the test free of textures.